When an edge is moved by a delta that would carry its corner outside the parent bounds, the delta is clipped to the nearest crossing with any parent side. That crossing can lie behind the edge's origin, opposite to the move. The element is then clipped by the wrong amount or pulled the wrong way. The clipped delta should stop at the parent side the element is actually moving toward, keep the sign of the requested move, and work for both positive and negative deltas.

Right now, when the point at initialDelta along logicalTopEdge (or the corresponding check using logicalBottomEdge) falls outside _parentBounds, ClipDelta replaces the delta with CalculateMinimumDistanceToParentEdge on the unmodified edge. That helper tries each parent side with TryCalcIntersectionParam and keeps whichever parameter has the smallest absolute value, keeping its sign. The edge line runs both ways from its origin, so a crossing behind the origin can win just for being closer. That happens whenever the nearest parent side is on the side opposite the move. The comment says the sign is kept so the caller can check direction, but the caller just assigns the value to modifiedDelta. So the clipped delta can point backwards or have the wrong size.

My fix is to make "ahead" mean "in the direction of the move". In ClipDelta I take moveSign from Math.Sign(initialDelta) and pass a new Line with the same Origin and its Delta components multiplied by moveSign. For a negative move the line is flipped to face the move. In the comparison helper, only parameters of zero or more count, compared against Math.Abs(minDistance). That gives a non-negative distance, and I multiply it by moveSign to restore the signed delta. I prefer flipping the line over adding sign logic inside the helper, because the helper then keeps one clear meaning: the nearest crossing ahead along the given edge. Its doc comment should say that. If nothing crosses, the helper still falls back to the diagonal.

A zero delta gives moveSign 0 and a degenerate line. That should not matter, since a zero move leaves the corner where it was, and presumably inside the bounds, so the clipping branch is not reached. Tests should cover a positive and a negative move that leave the bounds while the nearest parent side lies behind the origin. The clipped delta should match the side ahead and keep the sign of initialDelta. Moves that stay inside the bounds should pass through unchanged.